When a consumption's promotions are recalculated and a coupon promotion is present, the coupon row is saved as a straight copy of the promo data. This leaves it without a proper identifier, active status, or non-null spec name. Coupon promo records should be persisted as valid, active rows like other consumption promos.

Today, in the branch that picks the coupon entry from newLogic2.ConsumptionPromos with FirstOrDefault on PromotionCode.Coupon, the code copies the ConsumptionPromoData into a PosConsumptionPromoInfo via ObjectCopyUtil.CopyFrom and immediately hands it to dbBus.CreateAsync. Whatever the DTO carries is what gets inserted. The data object probably has no database Id, so the row likely gets a default or duplicate key. StatusCode is not set here, so it is probably left at its default rather than marked active. SpecName can be null, which likely breaks a non-null column or downstream readers.

I keep the copy but fill in the gaps before the insert. Id comes from SnowFlakeUtil.GetId(), StatusCode is set to 1, and SpecName is coalesced to an empty string with ??= so an existing value is kept. I still want to check how the other promo inserts in this service build their rows, so the coupon row matches them. A test should insert a coupon promo with a null SpecName and assert a unique non-zero Id, StatusCode 1, and an empty SpecName.